The solution currently does not compile, and this grid printing file is one of the places that breaks. It checks cell border flags using DrawCellBound member names that the enum no longer has, and its row-height calculation passes the converted pixel height to System.Math.Round in a way the compiler does not accept as written. The goal is to get the file building again without changing the output: cells should get the same full rectangle or per-side lines as before, and printed row heights should be rounded exactly as before. Nothing else in the grid's behaviour should change.

When the printing code writes a cell frame (iColOrRowIndex == 1), it masks the DrawCellBound value dcb against all four side flags. If all four are set, it draws a single rectangle with g.DrawRectangle. If not, it tests top, bottom, left and right one at a time and draws a line for each side that is set. The bottom line is also drawn whenever bLastLine is true. All of these tests name the flags ShowLeft, ShowRight, ShowTop and ShowBottom. The enum now uses the names dcbLeft, dcbRight, dcbTop and dcbBottom, so every one of these references fails to compile. The rest of the solution is getting the same kind of cleanup: type renames, using aliases in place of removed namespaces, and typed enumerators on the collections. That fits this being a build repair and not a change in behaviour.

I have two ways to fix the flags: rename the uses here, or put the old names back on the enum. Adding aliases to the enum would leave two names for every flag, and other code may already use the dcb names. So I am renaming the uses in this file. It is purely a rename. The masks, the comparisons with ==, the rectangle shortcut and the bLastLine override all stay exactly as they are, so frames are drawn the same way. Before I build, I still need to confirm that the enum's values did not shift along with the names. If they did, stored or passed dcb values would mean something different now.

The second error is in the auto row-height branch. There the code sets grdMain.m_iArrRowHeight[iRow] from System.Math.Round applied to PixelToTwipV(fMaxHeight2 + 3), and then clears m_bArrRowAutoHeight[iRow]. The compiler does not accept that Round call as written, probably because of what PixelToTwipV returns. Casting the argument to double picks the double overload explicitly, which is the numeric path the code already intends. After the cast the result still goes through Round and then (int), so heights convert to twips the same way as before. I am not changing PixelToTwipV itself, because other callers likely depend on its current signature.

There are no new edge cases: if no flag is set, nothing is drawn except the bottom line on the last row, just as before. A useful check is to print grids with all four borders, with a single side, with no borders on a last row, and with auto-height rows. The frames and the stored row heights should match the output from before the rename.